When a TCP connect attempt runs past its ConnectTimeout, the callback passed to ConnectAsync can be called twice. It is called once with the timeout error, and then again when the aborted connect finally completes. Callers expect exactly one report per connect. A second call can reopen or confuse state that has already been handled. After a timeout the callback should see a single TimedOut error and the connection should stay Closed.

Today the connect timer fires on timeout and reports a TimedOut SocketException to the callback. It also tears the socket down, which probably leaves Socket null. But the pending asynchronous connect is still outstanding, so its completion handler runs soon afterwards. That handler disposes the timer if there is one, then pulls the TcpSession and callback out of the AsyncState array and reports a second time. The fix is an early return in the completion handler, placed right after the timer cleanup and before the state is read. It returns when Socket is already null, because that means the timer has aborted the connect and already invoked the callback. I prefer this to adding a separate flag, because the null Socket already marks the abort. Still, I need to check that nothing else nulls Socket before a normal completion. The timer path could in principle race with a real completion, and I should confirm which side wins.

The test needs a connect that never finishes by itself. I make one by filling a loopback listener's backlog with non-blocking sockets until a further connect stays unwritable, so new SYNs get dropped. Then I call ConnectAsync with ConnectTimeout set to 300. I wait for the first callback and sleep a little so the aborted connect can complete. Then I assert exactly one entry, with SocketError.TimedOut, and that the state is ConnectionState.Closed.